When a tile with a `default_focus` setting has no children yet, such as an empty root, computing its default focus throws a KeyNotFoundException. It should report no default focus instead, so an empty or still-loading parent doesn't crash focus handling.

GetDefaultFocus parses the parent's UiExtensionObject and reads `default_focus`. When that string is non-empty, it indexes tileChildrenMap[parent] and calls Find on the result. That indexer assumes the parent already has an entry. A root with no children has no entry, so the lookup throws KeyNotFoundException. The doc comment even records this as an assumption. Whether the caller catches it still needs a look, but it is probably not meant to be handled there.

I'll extend the existing guard with a ContainsKey check so `ret` stays null when the map has no entry for the parent. I'm choosing this over pre-populating empty lists for every tile, because that would touch code elsewhere. Callers already have to handle a null return when `default_focus` is empty, so no other code needs to change. I'll also rewrite the doc comment to describe the new null behaviour. A test should build a parent with `default_focus` set but no entry in tileChildrenMap, and assert that the method returns null without throwing.